The configuration session helper reads the page-control user name and port, and logs its exceptions, through a logger member whose names (`aju`, `ake`) say nothing about what they do. Other helpers in the same area are moving to the shared application configuration and exception-logging entry points, and this helper should match. Behaviour must not change. The fallback login, the port check-and-update, and the error context text written to the log should all work as today. The aim is one clear place to get configuration and one to log errors.

Today, when a session is created and `_lastUser` is blank, the helper takes the user from `Logger2.aju.PageControlUser` and the password from `Strs.notsec`, then calls `ReAct`. The port-sync routine does several steps:
- builds a `CfgSession` that expires at `time.AddMinutes(ArrayLookup.GetDouble(10))`
- validates with `Strs.edit`/`Strs.dta`
- looks up the item at the path
- writes `Logger2.aju.PageControlPort.ToString()` into it only when the item exists and its value differs, returning true in that case and false otherwise.

Every catch block logs through `Logger2.ake` with a context string. These are `Strs.ProductName+Strs.ViewCtrl`, `Strs.ProductName+Strs.errsCvC`, `Strs.errsCvR` and `Strs.noit`.

The need is consistency and readability. The sibling Helper file that logs with `Strs.dmViewCtrl` and `Strs.IllegalArgumentExceptionText` is moving to `Global.LogException`. The MailTools and ProviderDispatcher code is also moving to `Alarm`-namespace entry points. So I bring `Alarm` into scope and route configuration reads through `Global.Cfg` and exception logging through `Global.LogException`. I will not add another wrapper around `Logger2`, because that would keep the unclear path alive. I keep every context string, fallback and control-flow step exactly as it is. That means:
- `cv` is still set to null after a failed creation
- the retry path still tries `ValidateUser(_lastUser, _lastPw) == 1` before building a fresh `ConfigurationViewClass`
- the `noit` path still calls `ReAct` and re-reads the item.

I still need to check that `Global.Cfg` carries the same user and port values that `Logger2.aju` did. The port comparison is a plain string comparison, so the port must format identically.

Tests should pin down four things. First, the fallback user comes from configuration when `_lastUser` is blank. Second, port sync returns false for a null item or a matching value. Third, it returns true and updates the item for a different value. Fourth, each catch path logs with its existing context text and continues as before.